Every view model that shows a translated message has to cast Config.SelectedLanguage to CultureInfo before handing it to ResourceManager.GetString. The casts are repeated everywhere and fail only at runtime. The selected language should be usable directly as a culture at each lookup, with the same translated text as before.

Today every lookup, such as "LoginChangeOk", "LoginChangeError", "NavigationError", "OK" and "Error", calls GetString with (CultureInfo)Config.SelectedLanguage. That suggests the property is not declared as a CultureInfo, so each caller has to trust that it holds one. If it ever held something else, the cast would throw InvalidCastException. Several of these calls sit inside catch blocks, so that throw would hide the original error and skip the alert or the log entry. I could keep the casts or wrap them in a small helper. Instead I'd rather make the setting itself typed as a culture, probably in Config, so the compiler checks it and every call site can pass it straight through.

Besides this file, the other view models' lookups change the same way, and the Config declaration needs a look along with anything that assigns to it. A null value still reaches GetString, which then falls back to the current UI culture. After the edit some files may no longer need their System.Globalization import, which is worth checking. A test should confirm that, with a given language selected, strings such as "LoginChangeOk" come back in that language.